Sales orders can be read in pages but can't be found by order number, and their dates can't be read or changed and saved. Other parts of the code need to find a sales order by its number, adjust its order, despatch, delivery and due dates, and write it back to the accounts.

Today the SalesOrder class only offers the batch-reading path feeding salesOrderRecords. It has no public ORDER_NUMBER or date fields and no way to write a record back. Purchase orders and invoices are gaining the same header fields, a by-number lookup and an update method. Callers probably expect the sales order to match them, so I'm giving it ORDER_NUMBER, ORDER_DATE, DESPATCH_DATE, DELIVERY_DATE and DUE_DATE, plus getSalesOrderByOrderNumber and update.

The lookup reuses getSalesOrders with AccountFilter.None, False and OpenStatus.All, so closed orders are found too. It returns Nothing when no order matches. That differs from the invoice lookup, which throws InvoiceLookupException, so callers must check for Nothing. Unlike the purchase-order update, this update takes no mode and writes the record through UpdateRecord with the sales order table lookup. A test should pin three things: a known number returns the order; an unknown number returns Nothing; and dates changed and then updated read back the same.